Saving and loading breaks for players whose system culture uses a decimal comma, as German does. A saved table, or any other saveable object, does not come back at the position, scale and rotation it had when saved. It may even fail to load at all. Save data should round-trip exactly whatever the machine's locale, so an object saved at a fractional position such as (3.25, 0.5, -12.75) with a 33° turn reappears in the same place. The saved text should look the same in every culture.

StringToVector and StringToQuaternion in SaveGameManager take a string such as "(1.0, 2.0, 3.0)". They trim the parentheses, strip spaces, split on commas and call float.Parse on each part with no culture argument, so each part is parsed under CurrentCulture. Under de-DE the '.' is a group separator and not a decimal point, so "2.5" does not parse as 2.5. The save side probably has the same weakness. SaveAbleObject.Save relies on Vector3 and Quaternion ToString, and I want it to write fixed-format values with five decimals, since the default formatting can round away precision. The Vector3 string uses '.' in any culture, and the comma is already the part separator, so parsing with the current culture cannot be right here in every culture.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and update the doc comment to say that '.' is the decimal point. I don't want to change the separator or switch to a different serialisation, because that would break existing saves. Invariant parsing still reads the old "1.0" style text and also reads the new "1.00000" style. Malformed input behaves as before: too few parts throw IndexOutOfRange, and non-numeric parts throw FormatException.

On the save side, Save should write with ToString("F5"), and Load should restore transform.position rather than localPosition, so the position it restores matches the world position it saved. The existing StartTests prefix assertion then has to expect "(0.00000, 0.00000, 0.00000)". A test should set CurrentCulture to de-DE, save a table at (3.25, 0.5, -12.75) rotated 33°, and load it again. It should assert the exact position and the y angle, and restore the original culture in a finally block.